The verifier's label-alignment code and its deviation output are harder to read than they need to be. The padding logic reuses a one-letter variable for the column width. The deviation check tests the same flag twice, which makes a reader wonder whether a different flag was meant. I want this cleaned up so the intent is obvious: labels padded to a common width, and the deviation line printed only when the deviation is valid. The behaviour of the generated text must not change.

The constructor pads two groups of labels with trailing spaces so that their values line up. The first group is distanceXYZText, distance3DText and distanceRelativeToText. The second is pointPositionText, pointToolNumberText, pointRelativeToText, moveNumberText and deviationText. For each group it takes the maximum length and appends spaces up to it. The running maximum lives in a variable called i, which reads like a loop index, and it is reused for the second group. Renaming it to width says what it holds. I keep a single reassigned variable rather than splitting it into two, because the groups are computed in sequence and the reuse is harmless once the name is clear. The padding arithmetic stays exactly the same.

In the text builder, the deviation block is guarded by point.DeviationValid && point.DeviationValid. That is logically just point.DeviationValid, so collapsing it changes nothing at runtime. I did consider whether the duplicate was meant to be a different flag. It could be something like a stock-to-leave check or another validity property. Nothing in the surrounding lines points to a second condition, and stockToLeave is already handled separately inside the block. Guessing a new condition would change output, which is out of scope here. The plain single check is the faithful reduction.

No other code needs to change, since both edits are local and the variable is not used outside the constructor. A test should pin the output, not the structure. The label strings in each group should come out equal in length and match the previous padding. The text for a point with DeviationValid set should include the deviation line, and the text for a point without it should leave the line out, with the stockToLeave handling unchanged.